The scene-transition coroutines in TransitionManager are misspelled ("Trasition" instead of "Transition"), both in the method names and in every string-based StartCoroutine call. That makes the code harder to search and easy to break, because a call spelled correctly would silently fail to find the method. The names should be spelled correctly and consistently while transitions keep working exactly as they do now.

Right now the in and out animation coroutines are declared as TrasitionInAnimation and TrasitionOutAnimation. They are started through StartCoroutine with string names from several places: the level-load entry point, TransitionOut, the branch in OnLevelWasLoaded that is not an adventure transition, and TransitionInWithoutRoutines. Because StartCoroutine(string) resolves the method by name at runtime, the compiler won't catch a mismatch. If I renamed only the declarations, or missed one call site, that transition would quietly do nothing and the screen could stay dark or never fade out. So I rename both methods and update every string literal that refers to them. TransitionOutAdventureAnimation is already spelled correctly and stays as it is.

Switching to the method-reference overload would get compile-time checking. But any StopCoroutine calls that use string names would only work with string-started coroutines, so I keep the string form and limit this to the spelling. I still need to search the project for any other "Trasition" strings, such as StopCoroutine calls, animation events or SendMessage. A check should confirm that a level load fades in, reaches the dark screen and fades out.